Several UI test classes (quotations, unpaid bills, products) each carry their own reflection snippets for raising protected events: clicking, pressing Enter in a text box, double-clicking a grid row. These copies differ slightly. One looks methods up by name only, and one double-clicks without first selecting the row. More tests also need to check what a form's print handler draws, without a real printer. I want one shared, consistent set of these helpers in the common test module, so every test drives the screens the same way and printed output can be checked.

Today the shared `Ui` module gives only `Click`, which finds `Control.OnClick` by reflection, and `WaitFor`, which pumps `Application.DoEvents` for up to five seconds. Everything else lives in the test classes. `PayTests` has a `Raise` that calls `GetMethod(method, NonPublic Or Instance)` with no argument types, and it fires `OnCellDoubleClick` without setting `CurrentCell`. `QuotationTests` has its own `DoubleClick`, which does set the current cell, and an inline `OnKeyPress` invocation. `ProductTests` has yet another `Raise`, and that one passes `{e.GetType()}` as the parameter types. Looking a method up by name alone can throw an ambiguous-match error if an overload exists. So the stricter form, matching on the argument's type, is the one to keep.

I'll move that stricter `Raise` into `Ui` and build `Click`, `Press` and `DoubleClick` on it. `DoubleClick` sets `CurrentCell` to the row's first cell before raising `OnCellDoubleClick` with column 0. That is what a user's double-click leaves behind, and handlers probably read the current row. Then I'll swap the call sites in the three test classes and drop their private copies and the imports they no longer need. `WaitFor` goes away too. Before that, I need to search for any remaining callers, because anything still using it will stop compiling.

For printing, I'd rather not save to a file or depend on a print preview. The printing tests will set a custom `PrintController` whose `OnStartPage` returns `Graphics.FromImage` over one 850×1170 bitmap, then call `doc.Print()`. The form's own `PrintPage` handler draws onto that bitmap. Every page lands on the same image, so a multi-page print overlaps itself. That's acceptable for "is something drawn here" checks, and the summary will say so. Alongside it goes a check that scans a box for any pixel with non-zero alpha. The new bitmap starts fully transparent, so alpha is the right signal. Its bounds are half-open: `Enumerable.Range(x0, x1 - x0)` covers x0 up to x1 − 1. Callers must keep boxes inside 850×1170, or `GetPixel` throws.

Tests should pin down several things. Double-clicking the first search row picks member 00001 in the unpaid-bills screen. Enter in the run-id box still filters to 000002. The quotation search and the product-add flow behave as before. Printing a form puts ink in the expected region and leaves a far corner blank.